Plate names and taught positions drift apart. When a new plate name is added, it has no entry in the position data, so selecting or teaching it finds nothing. When a plate is renamed, its taught points stay under the old name and are orphaned. Adding or renaming a plate should keep its position entries in step and saved.

Today the add path inserts the name at the top of plateCollection and rewrites plate.json through idAxis.WriteDict. The rename path overwrites the selected entry in place and rewrites the same file. Neither path touches listPositionCoord. Lookups there go by PlateName and SiteIndex, so a new plate has no entries at all, and a renamed plate's entries still carry the old name. Teaching or selecting the plate then probably fails to find a record.

For a new name, I create one PositionCoord for each site from 1 through MethodAction.Instance.SiteCount. Each one gets Remark "labware" and zeroed Pos1–Pos4 points. For a rename, I take the old name from plateCollection before it is overwritten and retarget every matching coord. Renaming keeps the operator's taught data, which is better than deleting and recreating it. Both paths call SavePositionConfig so the position file stays consistent with plate.json. I still need to check that those four keys match what the teaching code expects.

An edge case is renaming to a name that already has coords, which would leave duplicate entries. A test should check that adding a plate yields SiteCount zeroed entries, and that renaming moves every entry while keeping its points.